When a market-book request or buffer write fails during periodic data logging, the error does not reach our log. It can escape and take down the application instead of being recorded, even though both timer handlers have their own try/catch. Separately, when no batch size is configured, the secondary timer should not keep firing, because the primary tick already requests every followed market. I want fetch failures logged like other app errors, and the secondary timer stopped and reset when batching is off, so long logging sessions keep running.

Both timer handlers wrap their work in try/catch and end with `await Task.Run(() => DohvatiPodatke(currentMarketIDs))`. `DohvatiPodatke` is `async void`. The lambda therefore only starts it and returns at its first real await, which is the `Task.Run` around `BfDataSupplier.AsyncClient.ListMarketBook`. The outer `await` completes almost at once. Anything that goes wrong after that point is never seen by the handlers' catch blocks: the network call, `DodajUBafer`, `PisiUFajlPracenjeMarketa`, `PisiBaferUFajl`, or removal from `MarketiZaPracenje`. An exception escaping an `async void` method is rethrown on whatever context was current when it started, and that is probably what brings the process down.

Since the method is `async void`, awaiting it is not possible. The direct fix is to put the try/catch inside `DohvatiPodatke` around its whole body and log to `Logger.AddToLog(ex, LoggerMsgType.AppMsg)`, the same way the handlers do. I considered changing it to return `Task` and awaiting it from the handlers. I'm keeping the signature because it may have other callers I'd still need to check, and a local catch protects every caller anyway.

With the catch inside, the `Task.Run` wrapper in the handlers adds nothing except a thread-pool hop, so I'll call `DohvatiPodatke(currentMarketIDs)` directly. The slow part, `ListMarketBook`, already runs inside its own `Task.Run`. If these timers raise their ticks on the UI thread, which `Enabled` suggests but I still need to confirm, the continuation that fills buffers, writes files and edits `MarketiZaPracenje` will then resume on that thread instead of a pool thread. That would keep those mutations serialized with the rest of the UI-side code instead of racing it. If they turn out to be pool-based timers, nothing gets worse. The handlers themselves may no longer contain an `await`, which would trigger a compiler warning. That's worth noticing, but it doesn't change behaviour.

The second issue is the secondary tick when `velicinaPaketa` is null. In the primary path, `take` becomes `int.MaxValue`, so one request already covers every market. The secondary batching arithmetic uses the nullable size. With null, a stop condition like "counter times size >= count" probably never becomes true, so the timer could keep ticking and sending empty or pointless requests. At the top of the secondary handler, I'll check for null, set `timSekundarni.Enabled = false`, reset `brojacSekundarni` to 0, and return. Resetting the counter means the next cycle starts cleanly if batching is turned back on later.

Edge cases: a null result from `ListMarketBook` is still skipped by the existing null check. Markets that `DLM` no longer knows about are still dropped. The flush on `brojacPrimarni % ciklusZaIspis == 0` still writes each buffer before a closed market is removed. If an exception happens partway through the flush loop, the rest of that cycle's writes are skipped. The next flush picks them up, except when `imaPromeneUPracenjuMarketa` was already cleared just before a failed `PisiUFajlPracenjeMarketa`. That case is worth noting but is outside this task.

A test should make `ListMarketBook` throw and check that the error is logged and the process keeps running. A second test should make a buffer write throw during a flush cycle and check the same. A third should run the secondary tick with `velicinaPaketa` null and assert that the timer ends disabled, the counter is zero, and no request was made. The existing 25-markets-in-batches-of-11 sequence from the comment should still send batches 1 and 2 and then stop.